The logging helper in the MatlabCppMathLibrary namespace is harder to read than it needs to be. It imports namespaces it never uses, one local variable has a vague name, and the INFO and ERROR writers build their format arguments in a cluttered way. A companion source file also carries an unused import. I want both files tidied so they are easier to maintain. What gets written to the log file, and where, must stay exactly the same.

The logger resolves its directory by turning the executing assembly's CodeBase URI into a local path. It holds that path in a local called `text`, which is misleading because the log-writing methods use `text` for the message itself. I'll rename the local to `path` so the two meanings don't blur. The file also imports System.Diagnostics.SymbolStore and System.Runtime.CompilerServices, and nothing in the file appears to use either. The companion file imports System.Security but seems to rely only on System.Security.Permissions. I'll drop all three imports and rebuild, so the compiler confirms that nothing depended on them.

In the INFO and ERROR writers, string.Format receives an explicitly allocated object array. The params overload already accepts the four values directly, which reads better. Passing them inline still binds to params object[], so the formatted output is unchanged. That covers the short date, the long time, the padded "[INFO ]" or "[ERROR]" tag, the message and the trailing newline. I'm not extracting a shared writer for the two methods. That would be a bigger structural change than this cleanup is meant to be. The surrounding try/catch and the File.AppendText usage stay exactly as they are. A useful test would write one info entry and one error entry to a temp log. It would then check each line against the "{date} {time} [INFO ] msg" and "[ERROR]" shapes, with the same culture formatting as before.